Entering an invoice number longer than 25 characters in NouveauNumeroFacture does not yield a readable French error. Model validation should reject it with "Le champ NouveauNumeroFacture ne doit pas dépasser 25 caractères.", so users understand why their input is refused.

On FactureViewModel, the StringLength(25) attribute on NouveauNumeroFacture names a resource, LongueurMaximum, but gives no resource type. DataAnnotations cannot resolve a resource name without a type to look it up on. So formatting the message for a too-long value probably throws instead of producing text. Null or empty values still pass, because the length check ignores them. I will add a small static class in the Models namespace that exposes LongueurMaximum as a string property with {0} and {1} placeholders. Then I will point ErrorMessageResourceType at it. I prefer this to a hardcoded ErrorMessage because the attribute already expects resource lookup, and other view models can reuse the same message.

The test builds a facture with a 26-character number and runs Validator.TryValidateObject with validateAllProperties set to true. It asserts that validation fails with exactly one result. That result's message must read "Le champ NouveauNumeroFacture ne doit pas dépasser 25 caractères." This checks both that the resource resolves and that the display name and the limit are filled into the placeholders.